The process viewer ignores the order column configured for a process list: every activity ends up with the same default order, so activities probably cannot be arranged the way the list defines. Opening a subprocess can also show the wrong activities, or none, when the process name appears inside an activity's ID. Activities should take their configured order, and a subprocess should always list its parent's children.

The web part reads its field names from the init properties, such as processField, positionField and precedingLinesField, but not orderField. ActivityListItem has an Order property, but its setter is private, and the method that builds each activity from the list XML never assigns it, so Order stays 0. I'll read orderField beside the other fields. I'll make the setter internal so the activity's construction can set Order from the row's order attribute with Convert.ToInt32, and I won't add yet another constructor parameter. A row without that attribute, or with a non-numeric value, will throw there. I still need to check that every configured list supplies the column.

NavigationControl_SubprocessSelected works out the parent ID by removing the process name from the control ID with id.Replace(process, ""). Replace removes every occurrence, so an ID that holds the process name anywhere else gets mangled, and the ParentID filter then matches the wrong children or none. The activity passed in already is that parent, so I'll use activity.ID. A test that renders the part in the plug-in host should pin down the activity order and the children shown after opening a subprocess.